Several things go wrong in flight, and the flight tests do not catch them. Picking up some kinds of loot is not always reported or the pickup does not vanish. Leaving a flight through the pause menu never ends the game for the achievement handlers. A second flight shows an achievement popup twice, and the new mission row does not land in the tracker list. The fifth flight's rating prompt has no way out. The armor, hunting, field-test, scavenger and exploration goals do not advance as their rules say. I want these fixed and pinned by tests so missions and achievements can be relied on.

Today the loot test only checks one thing. It sums points, hull, rocket ammo and droid count before and after a single `Looting` roll and asserts the sum moved. That passes if any one pickup works. It says nothing about whether each kind is published or removed. In `GameDamagerLoot` the publish and `Destroy(root)` live in the virtual `OnPicked`, so a subclass that overrides it without calling base silently skips both. I am moving them into the pick path itself. The test should place one of each entry from `lootSystem.bd.bd` in the ship's path and expect exactly four `GetLoot` events. It should also expect no active loot objects left, all three stats up, and a droid gained. `GDLAmmo` needs its weights set explicitly so the pickup is deterministic.

Leaving through the pause menu destroys the scene without a death, so `GameEnd` never fires and handlers never close the flight. I will raise it from `Mapper.OnDestroy` and again from `Player.OnDestroy` as a fallback. That risks a double raise, which is why the publisher gets an in-game guard. The exit test should assert a single `GameEnd` event, not just that one exists. The single count is the edge case the guard exists for.

The repeated achievement popup comes from `MissionsControler` subscribing to `RaiseTriggerHandlerEvent` and never unsubscribing. A controller from an earlier flight keeps reacting. J26 therefore flies once before the watched flight. It then asserts `Assert.Single` on `AchiveComplete(Clone)` rather than `Contains`. Once the next tier's row appears, every `MissionTracker(Clone)` should be parented under the controller's `root`. The host now makes the root the controller's own transform, so "the list" is one place.

The rating dialog is shown when the flight count reaches the fifth flight. `Mapper.Start` increments `FlightCount`, so J28 seeds it with 4. After accepting, the test must find `RateMyAppDialog(Clone)` and tap `RateLater`. Only then does it expect level 1. Previously the test asserted the level straight after Accept, which would now be wrong.

The biggest gap is that no test drives the mission handlers in flight. J29 starts every mission, fits Light Armor and a Rocket, and makes the ship effectively unkillable. The order of checks matters. Ironclad Bronze must be active and Silver not, which depends on `Mapper.Start` publishing the fitted armor as used. A rammed asteroid with `lootChance` 0 must leave the hunter at 0. A Flyer killed by the laser then raises hunter to 1. Firing the rocket raises field test to 1, and the laser must not count for it. The test zeroes loot chances on the asteroid and the Flyer so a stray drop cannot disturb the scavenger count. A `Looting(0, 1, …)` call should still drop the lost cargo, and picking it raises scavenger to 1. Flying through a spawned Station's zone raises explorer to 1.

For the station, `Spawn` needs a width, since `WidthCompensator` otherwise initialises with whatever value the prefab carries. I am adding an optional `width` parameter that is assigned before `Ini()`. Existing callers get 0, which is probably what they relied on already, but I should check that. The zone itself needs a trigger collider and a `TriggerZone` component in the host. The long waits (4 s, 15 s) are guesses about travel time at the ship's speed and may need tuning if flights run slower.